In the sale coffer factor form, the loop that saves each goods grid row as a warehouse document detail uses a local variable named placOfSellDBLL, even though it holds a WhDocDBLL. The misleading name suggests place-of-sell logic and confuses readers. It should be named for what it actually is.

Before the loop, FinancialYearID is looked up from the WhDocH for whDocHID; then for each row of dgvGoods, the loop creates a new WhDocDBLL over the shared unitOfWork, fills a WhDocD from the row cells, and calls InsertWhDocD on it. The variable is called placOfSellDBLL, probably a leftover from copying code that handled places of sell. Nothing in this loop touches places of sell, so the name misleads anyone reading or maintaining the save path.

I rename it to whDocDBLL, which matches its type and the whDocD object next to it. The declaration and the single InsertWhDocD call both need the new name. The variable is local to the loop body, so nothing else in the file or project is affected. Creating a new instance on every iteration could be moved out of the loop, but that changes structure, not naming, so I keep it out of this change. Behaviour does not change, so a build is enough to check it. An existing save test for the form, if one exists, should still pass unchanged.